Pressing "Listeyi kontrol et" in the batch label dialog shows a message that begins with the label template's validation result glued directly onto the label list's own check message. The template still has to be checked, but the message box should show only the batch plan's message, so the operator sees a clean, readable result about the selected labels.

Right now the check button's handler builds a single string by adding template.Validate() to BatchLabelPlanFromGrid(grid).Validate().Message and shows it under the "Toplu etiket" title. Whatever template.Validate() returns ends up in front of the plan message with no separator. That is probably not a readable note for the operator, and if Validate changes to return nothing, this concatenation will no longer compile. The template check still matters, since a broken template should stop the operator before printing. So I keep the call as its own statement first and pass only the plan's Message to MessageBox.Show.

I assume template.Validate() throws when the template is invalid. If it does, the message box never opens and the error has to surface somewhere. I still need to check whether Btn wraps its action in error handling, or whether an exception from this handler escapes unhandled. The preview and print actions are not part of this. A test should check two things: with a valid template, the shown text equals the plan's validation message exactly, with no leading fragment; with an invalid template, the plan message does not appear.